The Emby helper methods that fetch TV series seasons and episodes have misleading parameter names. GetEmbyTVSeriesSeasonInfoAsync calls its argument SeasonId, but the value it actually needs is the series ID. GetEmbyTVSeriesEpisodeInfoAsync calls the season filter ItemId and the series ID Endpoint. The XML docs disagree with these names. Callers can easily pass a season ID where a series ID belongs, and the request then fails without a clear reason. The parameters and their docs should say plainly which ID each one takes. Behaviour and argument order must not change.

GetEmbyTVSeriesSeasonInfoAsync takes a string named SeasonId and puts it in the Shows/{id}/Seasons path. In that route the path segment identifies the show, so the value is really a series ID. The XML comment already describes it as 剧集ID (series ID). Only the identifier itself is wrong. GetEmbyTVSeriesEpisodeInfoAsync is harder to read. Its first string, ItemId, is written into param under Emby.Emby180.SEASON_ID, and only when it is not null or empty. Its second string, Endpoint, becomes the Shows/{id}/Episodes path segment. "Endpoint" says nothing about what the value is. "ItemId" hides the fact that it is a season filter. Someone reading the signature could reasonably swap the two.

So the cause is naming, not logic. The URLs, the query building, the ValidateDriveAsync call and the null-on-failure behaviour are all correct and should stay as they are. I plan to rename only: SeasonId becomes SeriesId in the seasons method, and ItemId/Endpoint become SeasonId/SeriesId in the episodes method. The param tags will be updated so each one describes the right value.

I could also reorder the episode method's parameters so SeriesId comes first, since it is required and the season is optional. I won't. The project probably calls these methods positionally, and a reorder would silently swap arguments at every call site, because both are strings and the compiler would not catch it. Keeping the positions means existing positional callers keep working. I also don't want to add a separate overload or a wrapper type for the IDs. That would be more structure than a clarity fix needs.

Named arguments are the one case to watch. If any caller passes `ItemId:`, `Endpoint:` or `SeasonId:` by name, the rename breaks compilation. The worst one is a caller that passes `SeasonId:` to the seasons method. That would fail to compile, which is better than silently misbinding. Still, I need to search the project for named-argument uses of these methods before finishing. The empty-season path should still leave out SEASON_ID entirely, because the IsNullOrEmpty check remains and now reads SeasonId.

A test should confirm that the episodes method puts SeriesId in the path. It should also confirm the season query parameter appears only when SeasonId is non-empty, and is left out for both null and empty string. For the seasons method, the test should confirm the passed ID lands between Shows/ and /Seasons. If the HTTP client can be stubbed or its requests captured, asserting the exact URL built covers all of this.